The game no longer builds against the current XNA framework (4.0). Its vertex structs describe their layout with the old VertexElement constructor, which took a stream index and a VertexElementMethod. They also expect the game to set a vertex declaration on the graphics device by hand. XNA 4.0 removes that constructor and that device property. Custom vertices are now expected to report their own declaration so that drawing calls can find it. The textured vertex type should work under the new framework without changing its memory layout.

TexVertex defines a static VertexElements array that lays out position, packed color, normal and texture coordinate. Each element is built with the six-argument VertexElement constructor: stream, offset, format, method, usage and usage index. In XNA 4.0 that overload is gone and so is VertexElementMethod. The replacement takes only offset, format, usage and usage index. Vertex declarations are also no longer set through GraphicsDevice.VertexDeclaration. Instead a vertex struct implements IVertexType and exposes a VertexDeclaration, which the draw calls read from the struct type.

I'll keep the offsets as they are, computed from sizeof(float) and sizeof(uint), so the layout stays byte-for-byte the same. I'll switch each element to the four-argument constructor. The struct will implement IVertexType explicitly and return a VertexDeclaration built from VertexElements. I'm keeping the public static VertexElements array rather than folding it into the declaration, because other code may still read it, and BasicVertex follows the same pattern. The getter builds a new VertexDeclaration on every access. That is simple, but caching it in a static field could come later if it shows up in profiles. The declaration derives its stride from the elements, so it should still agree with the struct's size constant. That is worth checking, since a mismatch would skew the texture coordinates.

The same migration touches other places. BasicVertex gets the same treatment. The game's Initialize stops assigning a device declaration. BasicEffect loses its Begin and End calls in favour of pass.Apply. ElapsedRealTime becomes ElapsedGameTime. As a test, I'd render a textured mesh and confirm that the normals and UVs come through correctly.